The clinical pathway order-replacement dialog, titled "请选择可替换的医嘱", is named FrmOrderReplace, while the pathway code probably constructs it as FrmBeixuanTonglei, following the module's pinyin naming. The names need to match so the pathway screens build and open the dialog.

The dialog is a public partial form. Its constructor takes ljid00, ypnm00, zlxmid, zrzcid, jhmxid, tlbzxh, no0000 and dqbq00 and stores them as keys for its queries and update. A FrmOrderReplace_Load handler does the loading. The designer half declares the same partial class, sets Name to "FrmOrderReplace" and wires Load to that handler. The sibling pathway forms going in now, FrmCJYY, FormShow and FrmEnd, are probably meant to work alongside this dialog under its pinyin name. I rename the form rather than add a wrapper or subclass. A wrapper would leave two types for one dialog, and the designer would keep the old name.

Both partial halves have to change together, or the compiler sees two separate classes. That covers the class name, the constructor, the Load method and the designer's Load wiring. I also update the designer's Name property and the comment so they stay consistent. The constructor parameters and the window text stay as they are. I still need to look at any .resx file tied to the form, and search the project for other uses of the old name. A check should build the project, construct the form with the same eight arguments, and confirm that Load still runs.